The callout position and callout type enums were renamed, so the model-space PMI dimension text setup no longer builds. It still assigns the old "none" position and "none" callout type member names. The code should use the current "none" members so that dimension text keeps carrying no callout, and it should build against the updated enums like the rest of the code.

When the main dimension text is built, the code allocates DimTextCollection and sets DRARINIX_PMIText_CalloutPosition and DRARINIX_PMIText_CalloutType to "none" values. The comment gives the reason: a PMI in model space has no callout. The enums were renamed. The position members now follow a DRARINIX_CALLOUTPOSITION_* pattern, and the type members are names like DRARINIX_CALLOUT_RECTANGLE. The old names DRARINIX_CALLOUT_POSITION_NONE and DRARINIX_CALLOUT_TYPE_NONE no longer resolve. Other files are moving to the new names too. The fix is to assign DRARINIX_CALLOUTPOSITION_NONE and DRARINIX_CALLOUT_NONE, which keeps the same "no callout" meaning.

Elsewhere the members were also reordered, for example former top cases became right ones. That means I cannot trust the numeric values to match across the rename, so casting an integer would be the wrong approach. Naming the "none" members explicitly is the right choice. I should still confirm that DRARINIX_CALLOUT_NONE means "no callout" and not some border style. A test should check that a model-space dimension's text collection reports no callout position and no callout type. I should also look for any remaining uses of the old names in the files not yet changed.